The fake server's request handler in the tests reads the request's Authorization header twice: once when it records the request, and again when it decides whether a poll gets a queued reply. Both places should use the same single value. That way the recorded bearer and the bearer used for routing cannot drift apart, and the handler is easier to read.

Right now Answer pulls c.Request.Headers["Authorization"] inline in two places. The first is in the tuple it adds to seen under the lock. The second is in the /poll branch, where it is compared to auth before TryDequeue on polls. The comment says only the current test's form should take queued replies, so that comparison matters. Having the header lookup spelled out twice makes the line long, and someone could edit one copy and not the other.

My plan is to read the header once into a local named bearer, declared alongside path, reply and status, and use it in both spots. Behaviour stays the same. A missing header is null in both cases, so null still differs from auth and falls through to the waiting reply. The enroll-code path and the response writing are unchanged. Nothing else needs to change. The existing tests that check recorded headers in seen, and that check poll isolation between forms, should keep passing as they are.